In the simulated exam load test, many worker threads start at almost the same moment. Each one creates its own random generator. Workers that start together end up choosing identical answers and waiting identical times, and after errors they retry in lockstep. We want every worker to draw its own answers, pauses and retry back-offs. The simulation should model independent examinees, not a synchronized burst.

Each login attempt in the worker loop builds a fresh `new Random()` named `rn`. That generator drives the answers and the pauses. The error handler sleeps `2500 + new Random().Next(5000)` before the loop logs in again, and the single-shot start path also uses a parameterless `Random`. A parameterless `Random` is seeded from the clock, so threads that create one within the same tick get the same seed and the same sequence. That explains both the duplicate answers and the simultaneous retries, which happen exactly when many workers fail together.

I could share one static `Random` across the workers, but `Random` isn't thread-safe, so I would need a lock around every draw. Instead I'll keep the per-attempt construction and seed each generator with `Guid.NewGuid().GetHashCode()`. That gives every instance a distinct seed with no shared state. I'll make the same change in all three places in this file. The sibling simulator files follow the same pattern and get the same fix. A test should start several workers together and check that their delays and answer choices differ, while each sleep stays within 2500 to 7499 ms.